If a replay recording is stopped within a frame of starting, the microphone audio setup can still run after the recording has ended. Stopping the recording can then fail because no audio recorder was ever created. A very short or instantly stopped recording should stop cleanly, with no audio and no error.

DelayToStartAudio yields one frame so that the audio starts after NatCorder has begun recording. It then checks only recordMicrophone before calling startAudioSource and creating audioRecorder through AudioRecorder.Create. If the stop path runs inside that one-frame window, two things can go wrong. The stop code calls audioRecorder.Dispose() while audioRecorder is probably still null, so it throws. Then the coroutine resumes and starts the microphone and an audio recorder for a recording that no longer exists.

I'll gate the coroutine on NatCorder.IsRecording as well, so a recording that is already stopped gets no audio. I'll also make both stop branches, the one that sets isOk false and the one that sets isOk true, use audioRecorder?.Dispose(). That covers the case where stop runs before the coroutine resumes.

I still need to check a few things. audioRecorder is probably not cleared after Dispose, so a stale reference from an earlier recording could be disposed twice. I should confirm whether its Dispose tolerates that. A test should stop a recording immediately after starting it and check three things: no exception is thrown, videoRecorder is still disposed, and the microphone is never started.